In the expression evaluator, the bracket and absolute-value reduction steps copy the matched bracketed substring into a throwaway local just to hand it to Replace. This is a small readability cleanup that makes these spots read more directly, with behaviour unchanged.

In bracket, once the inner text si reduces through abs, the code builds si1 as the full bracketed span from i to j and calls s.Replace(si1, si) before recursing. The abs path works the same way: it evaluates sj, converts it and takes Abs, stores the span in sj1, then replaces it with op.ToString(). Each of these locals is used exactly once, right after it is made, so it adds a name without adding meaning. I want to pass s.Substring(i, j - i + 1) straight into Replace in both places.

Evaluation order doesn't change. The Substring is taken from the current s before Replace runs, exactly as before, so the same text is matched and every occurrence is still replaced at once, which the existing comment explains. The indices i and j and the recursive calls stay untouched. A regression test should check nested and repeated parentheses, and the absolute-value case, still produce the same results.